Database tool window titles get the wrong session label. A title like "DBeaver 23.1 - prod.db.example.com" yields no real host, because the version number counts as a dotted name. In "query.sql - db.example.com - DataGrip", the open script's file name is taken instead of the server. The label should name the actual database host.

Right now FromDbTitle takes only the first UserAtHost match. It returns that match's host if it contains a dot and otherwise falls back to FirstSegment. So the first dotted token in the title wins. In DBeaver titles that can be "23.1", and in DataGrip titles it can be "query.sql", since the open file comes before the server name. Either way the label is wrong.

I'll loop over all UserAtHost matches and keep the last one that qualifies. A token qualifies if it has a dot and the character right after its final dot is a letter. That rules out "23.1" and any other version-like token. Keeping the last match, rather than rejecting extensions such as ".sql", is simpler, because the file name comes before the server name in these titles. The catch is that a file name appearing after the host would still win. When nothing qualifies, FirstSegment stays the fallback, so "PRODSQL01 - …" should keep working. Tests should pin down the DBeaver version case and the DataGrip file-then-host case, and existing cases like "db.prod.example.com - DBeaver" should still pass.